The `FindMatchingSegment` helper returns the index of the matching segment from the previous row through a `ref` parameter named `num`. The name says nothing about what the value means. Callers and the doc comment refer to it in the same vague way. The wanted outcome is a self-describing name, with behaviour unchanged, so the row-matching logic is easier to follow and maintain.

`FindMatchingSegment` walks row i-1 as flat start/end pairs. In the primary case it compares the start and end X of segment j in row i with each pair. Otherwise it compares Y. On a match it sets `foundPair` and writes the pair's start index into the out value. The primary branch returns right away, and the other branch breaks out of its loop. The value is the start index of the matched segment in the previous row, but it is called `num`, so every reader has to work that out again. Renaming it to `matchIndex` states the meaning directly. A new return type or tuple would be a larger API change for no gain here. This fits the neighbouring cleanup, which replaces names like `flag` and `list2` with descriptive ones.

The rename has to be applied in the summary comment, the signature, and both assignment sites. C# call sites that pass `ref` by position compile unchanged. Callers' local names probably deserve a look for consistency. No behaviour changes. A test that checks the returned index and `foundPair` for both primary and secondary rows should still pass.